The adapter base classes are cluttered with single-use temporaries. Values from LoadFromCommand and Adapter.Update are stored in a local only to be returned or added on the next line. Clean this up so the methods read directly, without changing what they return or how connections are handled.

The lookup method that filters by object type, owner, object name, name and column name builds its command and adds the @ObjectName, @Name and @ColumnName parameters. It then stores the LoadFromCommand result in returnValue and returns that on the next line. The update paths do the same thing. They put baseResult plus Adapter.Update into updateResult and return it, or put Adapter.Update into iResult and add it to iReturn. None of these temporaries is used again, so they only add noise.

I'll return the call directly, and add the Update result straight into iReturn. Each expression is still evaluated once, in the same place. The returns stay inside the try blocks, so the finally blocks still run and close the connections as their comments describe. No signatures change. Existing tests that check the row counts returned by the load and update methods should pass unchanged. It's probably worth checking the other generated adapters for the same pattern.